New result maps added from the grid tab's "Result maps" toolbar come out with an empty location list. The area editors expect two points, so the user-defined extent can't be edited properly. Every new map should start with the two points of its area, however it is created.

Right now NewList builds its SimpleList with a factory that just constructs a Result2DMap from the id and name. The two location entries are added only in the Result2DMapsEditor add path, after _mapList.AddNew() and BeginDisableUndoRecord(). Any other route that creates a map through the list, such as the grid tab's toolbar button, probably gets none. So the invariant is tied to one caller instead of to the map's creation. I'll move the two LocationList.AddNew calls into the NewList factory so every map made through the list gets them. Then the editor stops adding its own, otherwise maps there would end up with four.

Tests need a look too. The extent-editing test that adds one location by hand should keep doing that only for the mesh tab, since grid maps now arrive with their points. I'll add a test that clicks Add on the grid tab with one map open and checks both maps report a LocationList count of 2.